Things added to the active project's libraries without an owner, such as a document file or a note, end up with no owner at all. They should belong to the current user. Anything added with an explicit owner must keep that owner, so ownership-based features treat new items correctly.

Today the ProjectData constructor only gives UserProperties a way to find the current owner through the CurrentOwner lambda. The libraries (notes, comments, snapshots, redlines, views, viewGroups, persons, documentFiles, modelGroups, modelFiles, links, constraints, constrains, associations) just pass an added primitive through to Library.Add. Nothing fills in a missing Owner, so later ownership lookups have nothing to resolve. These library objects live for the whole session, so the owner has to be read when an item is added, not captured once. I give each library an internal Func<string> Owner that ProjectData sets to () => CurrentOwner.

In Add, the library sets primitive.Owner = Owner() only when the primitive is non-null, its Owner is null and the delegate is set. That keeps explicit owners and leaves a library with no delegate unchanged. I also update the class summary. A test should open a project, add a DocumentFile with no owner and a Note owned by "user-2", then check that GetOwner(document) reports the current user "Ann" and that the note's owner stays "user-2".